The Office and Internet settings report breaks or prints wrong data on ordinary machines. Reading the Office major version crashes when the App Paths default value is missing or holds a full path rather than the short "\16\Excel.EXE" form. The executable path it builds repeats the file name, so the later file-version lookup never finds the file. Under the Internet Explorer heading the report shows output that belongs under the WinSock heading, and the reverse. The Insertable class check looks in the wrong registry place. The report should survive these cases, return 0 for unreadable versions, and show each part under its own heading.

GetInstalledOfficeVersion opens the App Paths key for the app. It takes the default value, removes the "<App>.EXE" name and every backslash, and hands the rest to int.Parse. Two failures escape from that. A key with no default value makes the ToString call throw NullReferenceException. Any leftover text, such as a full path like "C:\Program Files\...\EXCEL.EXE", makes int.Parse throw FormatException. Nothing in the method catches either one, so a single unusual registry entry stops the whole report. The doc comment already says 0 means "key absent", so 0 is the natural answer for every unreadable case.

I'll use Convert.ToString on the value, which turns null into an empty string, and then int.TryParse into result. TryParse writes 0 whenever parsing fails, so absent key, absent default and non-numeric leftovers all give 0. Adding a try/catch around the existing call would also work, but it hides the intent and is heavier than needed. The case-sensitive Replace stays as it is: a name spelled differently from the enum still leaves text behind, which now simply gives 0. With full paths, the common real-world shape, that means the version is read as 0. The caller's switch already reports 0 as unknown, so I'll reword its comment from "no App Paths key" to "no version read" and extend the doc comment to cover the new 0 cases.

The executable-path lookup has the second bug. It treats the App Paths default value as a folder and appends text2, the file name. That default value is the executable's full path, so the result becomes something like "C:\Office\WINWORD.EXEWINWORD.EXE" and the later FileVersionInfo lookup gets a bad path. The fix is to use the value unchanged. A missing default value still throws and is swallowed by the existing empty catch, leaving null for that hive, and the comment should say so.

In the Internet Connection Settings section, ReportFolder runs under the "Versiones instaladas de Internet Explorer" heading and ReportHostWindow runs under the WinSock heading. As far as I can tell they are crossed, so I'll swap the two calls and leave the headings, CheckClassRegistration and CheckExtensions where they are.

The ClassID bit check builds "SOFTWARE\Classes\" + classId + "\Insertable". I'll drop the prefix and use classId + "\Insertable". That only works if the key it is opened under is already the classes root, or if classId already carries the full prefix. I still need to check how that lookup opens its base key, and what the callers pass as classId, before relying on it.

Tests should check that GetInstalledOfficeVersion returns 16 for "\16\Excel.EXE". It should return 0 for a missing key, for a key without a default value, and for a full-path default, all without throwing. The path lookup should return the default value exactly as stored. A report run should show the host-window output under the IE heading and the folder output under the WinSock heading. The Insertable check should find a key that does exist under a known class id.